Once the logger refuses a request and the "Data Not Received/Sent Properly Try Again :(" message appears, that error keeps showing up on later steps that actually succeed, so a single failure looks like many. Each error should be reported once, and the steps after it should report their own result.

checkdata looks at the error flag cr. When cr is 1 it shows the "Data Not Received/Sent Properly Try Again :(" box. It never resets cr, so the flag stays set. Every later call to checkdata shows the same box again, even when the step that called it went through. The cause is that cr is sticky. The simplest fix is to set cr back to 0 right after showing the message, inside checkdata. Then "report" also means "consume", and callers do not each have to remember to clear the flag. The doc comment should say so. checkdata still only shows a message and never stops the calling sequence. I still need to look at whether any caller reads cr after calling checkdata and expects it to still be set.

The test drives the real flow. It types in the settings, connects, and puts "9" in the second cell of the first row of DGVScanDevices. That is an address without a make, so it sends 09 00 00, and the logger refuses it with 00 00 00. It then presses CheckStatusBtn and then EXPORT. Export reads that reply first, so during export the error message should appear exactly once, followed by "All Details Exported Successfully :)".